The Width and MinWidth dependency properties on the sizeable toolbar control are registered as if they belonged to the toggle button class. Sizing should register against the control that actually declares these properties, so that width bindings and defaults behave correctly and do not clash with the toggle button.

Inside ToolBarSizeableControl, the static WidthProperty and MinWidthProperty fields call DependencyProperty.Register with ToolBarToggleButton as the owner type. That looks like a copy-paste slip. WPF keys registrations by name and owner type. So these two properties are tied to the toggle button, not to the class that declares them. If ToolBarToggleButton registers its own "Width" or "MinWidth" against itself, the second registration probably throws at type initialization. Even without a clash, the metadata and defaults end up on the wrong type. The fix is to pass typeof(ToolBarSizeableControl) as the owner in both calls. The names, double types and defaults of 200.0 and 0.0 stay as they are.

I'd rather fix the owner type than switch to AddOwner or rename the properties. The fields and their CLR wrappers are already declared here, so the owner simply has to match. I should check whether other toolbar control classes copied the same wrong owner. A test should create a ToolBarSizeableControl and check that Width reads back 200 and MinWidth reads back 0. It should also confirm that creating a ToolBarToggleButton alongside it raises no duplicate-registration error.